The voucher-type business class can only return a single voucher type by its numeric id. Callers that need every type, a filtered set, or the type matching a SAT key such as "I" or "E" have to go to the data layer themselves. They also have to handle stray spaces and letter case on their own. The business class should offer all three lookups directly. Separately, the module's default book set does not create the books for the foreign-trade complement (CCE). Installations that need it are left without those tables. The CCE books should be part of the module's default books.

Today `CLS_TipoComprobanteBAL` has one method, `GetTipoComprobante(id)`, besides its `ConnectionString` property. It builds a `CLS_TipoComprobanteDAO` with the connection string, loads every type with `GetTiposComprobante()`, and takes the first matching `Id`. I want to expose that full list as its own public method and have the id lookup reuse it, so the DAO is built in one place. I also want to pass a filter straight through to the DAO's `FindBy`. I still need to confirm that `FindBy` exists on the DAO with the signature I expect. For lookup by key I could push a filter through `FindBy`, but I don't know how that matches, whether exactly or with LIKE. I prefer to compare in memory over the full list: trimmed on both sides and case-insensitive. A `Nothing` key is treated as empty rather than throwing. If a stored `Clave` can ever be `Nothing`, its `Trim()` would fail, so that column's defaults deserve a look.

In the module's `GetDefaultBookStruct`, the list currently holds eleven structures, from series and certificates through to `CLS_CuentaPagoBAL`. The CCE data lives in three linked books: complement, goods, and specific descriptions, each tied to its parent's NUM_DOC through OperacionId. I will have the foreign-trade complement's BAL supply its structures for this module `Name`. I will place them ahead of the existing list and turn the combined result back into a `List`. Putting them first probably matters if book creation runs in order and later books reference them, but I should confirm nothing depends on the existing order.

A test should check that the default structures include the three CCE books plus the eleven existing ones. It should also check that a key lookup with padding or a different case finds the right type, and that a `Nothing` key does not throw.